The screen tests cover only a few dialogs. There is nothing that checks the login box for password-protected tasks, the yes/no prompt, or a message box that closes itself when its time runs out. The message box also cannot be built from a title, a message and a duration the way message steps and timed prompts need. When its timer ends, it takes the playback window's picture in a way that fails under Mono. I want the box to work with that kind of input, to close itself on time on every platform we run, and to have tests for all three dialogs.

Today `MessageCommand` has a constructor that leaves `_content` and `_contentTitle` empty. Callers that have a title, a message and a duration have no direct way to build it. The timer tick is already there: when `_fromDialogCapture` is set, it stores a picture in `ReturnImg` and clicks OK. That picture comes from `captureSnapImage` on the playback window handle. `captureSnapImage` builds an Image from a GDI bitmap, and Mono does not make one. So the timed close fails there at the exact moment the box should end.

I'll add a constructor that takes the title, the message, the duration in seconds, a flag for capturing the image, and the cancel, skip, caption and priority arguments that prompt callers pass. It sets `_fromDialogCapture` from `duration > 0`. When that holds, it sets `timer1.Interval` to the duration times 1000 and starts the timer. It fixes the visible lines at a new `MESSAGELINES` constant of 5 and then calls `showMessage`. This box has no cancel button, skip, caption or priority, so those arguments go unused. I'll document that rather than pretend they do something. A second short constructor covers a prompt under `CommonMethods.ProductTitle`. It has no duration but does capture, so the runtime window's picture is taken when the box is closed.

For the capture itself I'll use `SnapImage().CaptureWindow`, as `frmYesNo` already does, instead of fixing `captureSnapImage`. That keeps both screens on one path that is known to work under Mono. The other callers of `captureSnapImage` are probably fine to leave alone for now, but they still need a look.

The tests go next to the existing screen test that uses `ScreenRunner.Show`. For the message box, I'll build one with a one-second duration and an empty action, time `Show`, and assert that it returns between 900 and 5000 ms. That proves the timer, not the test, closed it. The range is wide so a slow machine does not make it flaky.

For `frmYesNo`, one case clicks the inner radio button and then the command button, and checks that `ReturnChoice` is "14694". A second case closes the form directly and checks that it falls back to "14686".

For `frmLoginBox`, I'll write a small locked task file with a password and a `.td` beside it, and assert first that `IsPasswordRequired(PasswordOptions.Objects)` is true. With the right password the box returns OK and `LastErrorMessage` stays empty. With a wrong one it also returns OK, and the refusal shows up in `LastErrorMessage`. With an empty password the box refuses with a message and stays visible; I'll call `ScreenRunner.CloseOthersSoon` before clicking Accept so that it dismisses that message once it appears. Cancel then ends it with `DialogResult.Cancel`, and `Task` is still the same object that was passed in.